When a REST call through our client factories fails and the server's error body is not JSON, the caller never gets the HTTP error. This happens when a proxy or gateway returns an HTML page or plain text on a 502 or 404, for example. The error body's parse itself throws, and that parse failure replaces the status code and server message. Callers and logs should always receive an HttpRequestError with the real status code. The body should be attached as parsed JSON when possible and otherwise as the raw text, so failures stay diagnosable and error handling stays consistent.

Every fetch function in this factory ends its non-success path the same way. It reads the body with ReadAsStringAsync, passes it to Serializer.DeserializeJson<object>, and throws an HttpRequestError carrying response.StatusCode and the parsed object. That holds for the delete function and for each of the other fetch variants further down. The surrounding try blocks catch TaskCanceledException in several places. I still need to check whether anything upstream catches a serializer exception and treats it as an HTTP failure, but probably nothing does. That is the bug.

The cause is simple. The deserialize call sits before the throw and is not guarded, so a non-JSON body makes the serializer throw first. Whatever exception type the serializer raises reaches the caller. The HTTP status is lost, and any code that catches HttpRequestError to branch on status never runs. Non-JSON bodies are common whenever something other than our API answers, such as load balancers, gateway timeouts and default web server error pages. They also show up on empty bodies, depending on how the serializer handles an empty string.

I want one private static helper in this class, DeserializeError. It tries the JSON parse and, on any exception, returns the original string. Every call site then becomes a one-line substitution. The result stays typed as object, so the HttpRequestError constructor is unchanged and callers that already receive parsed JSON see exactly what they saw before. I considered wrapping each of the ten sites in its own try/catch, as the code's repetition invites. That would multiply the same logic and make it easy to miss one site. I also considered checking the Content-Type header for JSON first. But servers mislabel content, and the header check would still need a fallback for malformed JSON, so try-then-fallback is both simpler and more robust.

Catching the broad Exception is deliberate here. I don't want to depend on which exception type the serializer throws, and the only code inside the try is the parse. The fallback value is the unmodified string, including the empty string when the body is empty. Consumers of HttpRequestError that cast the error payload to a JSON structure will now sometimes see a string. Those consumers probably already had to handle arbitrary object shapes, but they need a look. Large HTML bodies will be kept verbatim. I don't truncate, because that would be a policy decision beyond this fix.

The same pattern exists in another client factory, in the ApiClientFactories namespace. It should get the same fallback, inline there with its comment updated to say that non-JSON bodies are kept as raw text. Otherwise the two factories would behave differently for the same server response. I should also scan the rest of the project for other error paths that call DeserializeJson<object> on an error body.

Tests should stub an HTTP response with a failure status and a plain-text or HTML body. They should assert that the call throws HttpRequestError with that exact status code and that the attached error equals the raw body string. A second case uses a valid JSON error body and asserts the payload is the parsed object, not a string, so the happy path doesn't regress. An empty-body case pins down whichever behaviour the serializer produces, without a crash from a non-HTTP exception. Ideally the tests cover at least the delete path and one of the other variants, plus the other factory.